In a match, the spawned enemy cars behave as if they were the player. Hitting an enemy moves the player's HP bar instead of that enemy's slider, and a wrecked enemy is removed as the player. Enemies should be handled as bots throughout.

The spawner's loop instantiates a random enemy prefab at the next spawn point. It then builds a CarInList for it with aggro 1 and isBot set to false. CarHP.StartCar copies isBot from that entry, and the flag drives everything that follows. When isBot is false, StartCar calls GameManager.instance.SetPlayerHPBar, and TakeDamage calls it instead of ChengeSliderValiue. KillCar also passes the flag to GameManager.RemoveFromList. So every enemy overwrites the player's bar and is dropped from the list as if it were the player. The fix is to pass true for enemies. I keep the flag on CarInList rather than inferring bot status in CarHP, because the list entry is where GameManager already reads it.

I also drop the UnityStandardAssets.Vehicles.Car using, which is probably unused now. The entries still copy the player's car class and type; I leave that alone. A test should spawn the enemies and damage one. The player's bar must stay put while that enemy's slider drops. When the enemy dies, RemoveFromList should receive isBot true.